The client now appends two zero bytes after the protobuf payload of each AI frame it sends, so the test helper that decodes frames on the server side has to stop treating those bytes as payload. Tests should decode messages correctly and keep passing with the new framing.

Today the `Received<T>` helper reads a frame with `Wire.ReadFrame` and decodes it with `Wire.Decode`. It checks the header bytes at indices 3 to 8: source client, destination server, module AI, a zero byte, the action, and another zero byte. It then hands everything from offset 9 to the end of the frame to `Serializer.Deserialize<T>`. Now that the client writes two zero bytes after the data, those bytes end up in the protobuf stream. Depending on how the deserializer reads a zero tag, that probably breaks the decode or makes it unreliable.

I only need to shorten the stream length, from `frame.Length - 9` to `frame.Length - 11`. The offset and the header assertion stay the same. I also update the comment to describe the trailer. Trimming the trailer keeps the helper strict about where the payload ends, which is better than hoping the deserializer tolerates the extra bytes. An empty message would still give a valid zero-length stream. A stricter test could also assert that the last two bytes are zero.